The shop's part tabs do not show which one is selected. After choosing the head or the weapon tab, both look the same, so the player cannot tell which part's items are listed. The selected tab should show at full brightness and the other greyed out, and this should switch correctly when moving between tabs.

ShopController already tells the selected part tab to turn on and the other to turn off by sending button_on and button_off. In the test scene, though, the head and weapon tabs are plain buttons with no sprite, and nothing handles those messages, so selecting a tab changes the item list but not how the tabs look. I'll add a small component with button_on and button_off that sets the tab's UISprite colour: white when on, mid-grey (0.5, 0.5, 0.5, alpha 1) when off. The scene builder will attach a UISprite and this component to controller.head_button_obj and controller.weapon_button_obj. ShopController already names those two as its on/off targets, so I'll fill in the receiving side and leave the controller alone.

In the shop test, a helper On checks whether a tab's sprite colour equals Color.white. After clicking shop_btn_head, head should be on and weapon off. At the end of the test, clicking shop_btn_weapon should swap them. Checking both directions shows the highlight really follows the selection and isn't stuck in its starting state.